Three panel behaviours need fixing and locking down with tests. Opening an unaffordable perk and then the War perk, which costs nothing, should leave the Apply button usable. The PDA mission panel should fill its control-mission rows and leave extra unheld zones out instead of breaking. A rewarded video requested twice should pay out only once when it is watched. Each of these can leave the player stuck or wrongly paid.

In the perk test, the group and class are set and then `WAR_Open` and `Press_Apply_Perc` are called, with nothing open before. That probably misses a stale state: if `Peas_Open` on a perk whose `PercCost` is far beyond the player's money disables `But_Apply`, the War perk may never turn it back on because it has no cost to check. I am adding that sequence. The test makes perk 1 cost 100000, opens it, checks that Apply is off, opens War and checks that Apply is on, and only then applies the perk. The existing relation and class checks stay the same. The PDA test has a similar gap. `Press_Show_MisPanel` fills `t_ControlMis_Array` from the unheld zones in `map.Local_Control`, but the test never gives it more zones than rows. With three zones and two rows, the test expects only the first two texts, "E89Mill" and "E89Depot", with no index error and the third zone left out.

For ads, the test calls `request_video` once before checking the buttons. A second request before watching may queue a second reward, so the test now requests twice. The payout checks further on should then show a single reward. The other test files gain cases that exercise the same kind of guard: a double `Press_Create_Squade` with no extra charge, a full inventory blocking artifact removal, split mutant waves, and training that ends while the base is lost. Those are handled by their own tests.